The approver update filters approval roles on `ApprovalType` and `RowStatus`. The `ApprovalRole` model from 008 names these columns `ApprovalTypeId` and `Active`, so the lookup no longer lines up with it. It should select active roles of the requested approval type, ordered by priority, against that model.

Right now the query built from `OrmLiteReadExpressionsApi.From<ApprovalRole>(Db)` keeps roles whose `ApprovalType` equals `approvalTypeInt` and whose `RowStatus` is below `RowStatus.Deleted`, then orders them by `Priority`. The 008 version of `ApprovalRole` holds the type as `ApprovalTypeId` and liveness as a boolean `Active`. I can switch the filter to `x.ApprovalTypeId == approvalTypeInt && x.Active == true` and keep the `Priority` ordering as it is. A status threshold has no match in a single flag. Treating "active" as "not deleted" seems the intended meaning, but I still need to confirm that inactive-but-not-deleted roles should really drop out. I also need to confirm `Active` is non-nullable; `== true` reads fine either way and converts cleanly to SQL.

Other places that build on `ApprovalType` or `RowStatus` for this entity probably need the same rename, so I should search for them. A test should seed roles of mixed type and active state. It should check that only active roles of the requested type come back, in priority order.